Two audio bugs need fixing. When a channel switches away from a clip that another channel is still playing, the clip is released and the other channel's sound breaks. When a clip fails to load, the player still records it and a channel ends up holding a null clip. The fix should release a shared clip only for the channel that leaves it, keep failed loads out of the cache, and add tests for both cases.

Today `_releaseSourceInfo` calls `Release` on the channel's `_clipInfo._clipPath` without checking whether another `AudioSourceInfo` in `m_kAudioSourceInfoMap` has the same clip on its `_source`. If two channels share "a" and one moves to "c", the clip can be unloaded under the other. I'll scan the map first. If another source holds the same non-null clip, I stop this source, clear its `clip` and `_clipInfo`, and return without releasing. Adding a reference count to the clip info would also work, but that touches more places.

Separately, the clip-loading routine adds whatever `ResourceMgr.LoadAudioClip` returns to `m_kAudioClipInfoMap`, including null. I'll return early when the load gives null, so nothing is added.

The test should play 'a' then 'c' on channel 2. It should check that ch[3] is still playing with its clip still Loaded, and that ch[2] now holds "c". Then an empty load and play should leave ch[1].clip null.